The static factory on ChatChannel that builds a camera effect for a given CameraEffectKind is named just "a", so call sites in the camera show-time code read as noise. It should have a descriptive name so readers can see at a glance what it does, without behaviour changing.

Right now the camera show-time paths, which run when bc is not yet in a finished state, assert that effect is null and then call ChatChannel.a(CameraEffectKind.a). That method builds a new ChatChannel and asks Conductor.Instance to create an effect named after the kind. The method is a plain factory, but the single-letter name hides that, so I am renaming it to Create. That matches what it does and reads naturally at the call site. I am leaving CameraEffectKind.a alone. It is unclear too, but renaming an enum member is a separate concern and may affect other code.

This is a pure rename. The declaration changes in ChatChannel's file, and both call sites here switch to Create. Any other callers of ChatChannel.a across the project still need a search, since the build will break on any I miss. No behaviour changes, so compiling the project is the real check. Existing tests around camera show-time start should pass unchanged.